Code that checks whether the user is dragging an object compares Lab3D.mouseState to the bare literal 1. Nobody can tell what 1 means, and a typo would go unnoticed. The drag-skip checks should read as a named mouse-down state, with behaviour unchanged.

In this stand script, LateUpdate and the link-follow method both test whether the object is on the "Touched" layer and Lab3D.mouseState equals 1. In LateUpdate that gates the z pinning and z-limit handling during a drag. In the link method it returns early so the drag is not pulled back. Many other lab-object scripts repeat the same magic 1 beside their own layer check, and some of their comments can only say "mouse state 1". I am replacing the literal with MouseState.DOWN on the mouseState side only. I'm assuming DOWN is the held state that 1 stood for, but I still need to confirm that.

Probably mouseState's type and its assignments in Lab3D have to switch to the enum as well. Every other script that compares against 1 has to move at the same time, or the build breaks. The layer checks stay as they are. A test should confirm that link following is still suppressed during a drag and resumes after release.